The geometry export command no longer builds against the add-in's current interfaces. The container lookup on Addin now takes differently named parameters, and the geometry-file query and the editor-exit command are reached under new names. The file also imports several data-model service, remote-interface and interop namespaces it does not need. The command should compile again and behave exactly as it does today: the same suffix check, and the same editor shutdown after export.

The command resolves its data reference through Addin.GetDataReferenceFromContainer using the named arguments given_container and expectedObject. Named arguments bind by parameter name, so once those parameters become containerReference and entityType, the call stops compiling even though the values are the same. I am keeping named arguments rather than switching to positional ones. They keep the call readable next to context, and a later reorder of the parameters would then still bind each value to the right parameter instead of silently swapping two values.

The command also calls GetGeometryFile.InvokeAndWait and Exit.InvokeAndWait. Those now have to go through GetGeometryFileInvoker and ExitInvoker, with the same context and GeometryContainer arguments. The logic around them stays as it is. The suffix is still compared exactly against "AGDB" and "SCDOC", and the editor is still exited only when editorWasRunning is false.

The other using directives for DataModel.Service, RemoteItf, Interop.SpaceClaimApp and Interop.DSGeometry look unused here. I still need to confirm that no type in this file resolves through them before I drop them.

The same Exit rename and named-argument change have to be made wherever else these are called. That includes the update handler that shuts down a running editor, and the sibling command that does the same container lookup. A clean build is the main check. Beyond that, a test should pin two things: a non-AGDB/SCDOC geometry is still rejected, and a successful export still closes an editor session that the command itself opened.